A pain.001 payment file whose group header has no CtrlSum element cannot be summarised today. The control sum is optional in the standard, yet leaving it out sends the summary down the error path, so a valid SEPA transfer file is rejected. Files without a control sum should still be recognised as credit transfers, with the payment-information and transaction counts read and the VOP type set as for any other file.

When the summary is built, the helper counts the PmtInf elements, parses the group header NbOfTxs with int.Parse, and parses SEPAPAINTotalCtrlSum with decimal.Parse. If CtrlSum is missing, getValueSearch probably returns an empty string, so decimal.Parse throws. The comment says missing or malformed values end up in the error message, so the VOP type assignment that follows never runs. I will keep the CtrlSum value in a local and parse it only when it is non-empty. TotalSum then keeps whatever default it already has. A value that is present but malformed still throws and lands in the error message as before. NbOfTxs stays mandatory, so its parse is left alone. I also need to reword the comment so it says the control sum is optional.

The test should write a minimal pain.001.001.09 file with TRF, a SEPA service level, two transactions and no CtrlSum anywhere. It then checks that IsCreditTransfer is true, that there is one payment information block and two transactions, and that VopType is 2. That last check proves the code reached VOP classification and did not fall into the error path.